The invoicing form code has leftover redundant casts: the document-type combo box's Text is cast to string even though it is already a string. This adds noise and compiler/analyzer warnings. The cleanup should remove the clutter without changing how electronic documents are detected or printed.

In this form, checkElectronica is called twice with the combo box text wrapped in a (string) cast. One call sits in the load/refresh path, right before validar() and the tab-selected handler. The other is in the right-click branch of the print button's mouse handler, where the result decides whether contextMenuStrip1 is shown. comboBox_tipoDocumento.Text is a string property, so the cast does nothing. It just triggers redundant-cast warnings and makes readers wonder whether Text could be something else.

I'll drop the cast at both call sites and pass the Text property directly. Behaviour is identical, including when Text is empty, because the same string value reaches checkElectronica either way. I'm doing the same kind of cleanup alongside in another file, where the (decimal)(-1) cast in a discount calculation becomes plain -1, since decimal arithmetic already promotes the integer literal. No new test is needed; existing behaviour around the electronic-document check and the context menu should stay the same.